When the player info window is opened for one's own tournament defense team, it should show the team's cost against the limit allowed at the player's level, for example "0/50". Without this, players cannot tell how much cost budget their defense team has left.

Only a test is being written here, so I am pinning down behaviour that the window code probably already has or that I add separately. The scenario starts one contest, registers a ConfHuman entry whose sn is the player's current level and whose teamCost is 50, and takes the defense team id from RaidsModel's DefTeamID. It then opens window 1902, Window_RaidPlayerInfo, with OpenRaidPlayerInfoType.FromeTournament. The team cost label lives under GameButton_BlackBg/Rect_Player/GameButton_TeamCost/team_cost_num, and it should read "0/50".

The limit has to be looked up by the player's level and not come from some fixed value. Keying the config row to PlayerModel.Instance.Level checks exactly that. I expect the used cost to be 0 because the fresh defense team should be empty, though the fixture setup still needs a look to confirm it. Cleanup goes through EndContests(1902) in a finally block, as the preceding test in this class puts its HostWindows.Drop(1118) cleanup in one, so a failed assertion does not leave the window open. It is probably worth checking whether the added ConfHuman row also needs removing afterwards.